The context factory's code has names that make it harder to read than it should be. The stored properties field is called `m_factoryFactoryProperties`, with "Factory" doubled. The version check works on a local called `v1`. The native log callback takes its info struct as `logCallBack`, which reads like a delegate rather than the data passed to it. I'd like these renamed to say what they hold, in line with the naming cleanup in the other native wrapper classes. Behaviour, log text and exceptions must stay exactly as they are.

The factory keeps the properties from the last Init in a private field, `m_factoryFactoryProperties`. Each Init call with non-null props overwrites it. It is then marshalled with `CustomMarshaller.DoMarshal` for `MTalvoVioInit`, and it is printed in the critical log line when that call returns something other than `TALVOVIO_OK`. `CheckVersionCompatibility` gets an `IVersion` through `GetVersion()` into a local named `v1`. It reads `AssemblyVersion` and `NatvieTalvoVioVersion` from it and logs an error if either is null. `Context_LogCallbackFunc` takes a `ref LogCallbackInfo` named `logCallBack`. It reads `message`, `level` and `category` from it to pick a logger array and to build the fallback description.

Nothing is broken. The issue is that the names mislead the reader. The doubled "Factory" looks like a typo. `v1` suggests there is a `v2` to compare against, which there isn't. `logCallBack` makes the struct sound like a callable. The other native classes are getting the same treatment (`opaqueCotainer` becomes `opaqueContainer`, `s` becomes `sessionName`), so this file should match them. I'm renaming to `m_factoryProperties`, `version` and `logInfo`.

I'm keeping the scope to identifiers that are private or local to this class. I'm leaving `NatvieTalvoVioVersion` alone even though it is misspelled. It is a member of `IVersion`, which is probably implemented and consumed elsewhere, so renaming it would ripple outward and likely change a public surface. That belongs in its own change. I'm also not touching the log message strings. "Failed to Init the ContextFactory " and "Missing Assembly or Native libraries: {0} " stay word for word, because people may grep logs for them.

The callback parameter needs a moment's thought. `Context_LogCallbackFunc` is handed to native code through a delegate. Delegate compatibility depends on parameter types and the `ref` modifier, not on parameter names, so renaming it to `logInfo` doesn't affect marshalling. I'm keeping it `ref` and the type unchanged. The body still has to read every field through the new name, including the catch path that builds the "MessageStringPointer", "Category" and "Level" text. Otherwise it won't compile. The null-message case, where `PtrToStringAnsi` returns null and that goes to the loggers, is untouched.

Beyond the hunks I know about, I still need to search the whole file for any other use of `m_factoryFactoryProperties`, such as a getter or Cleanup. The compiler will catch any I miss, since it is a field. I should also confirm nothing reaches it by string name through reflection. That seems unlikely for a private field, but it's worth a quick search. Named arguments can't target the callback's parameter from native code, so no caller outside this class should care about that name.

Since this is a behaviour-preserving rename, tests should pin the behaviour, not the names. Repeated Init calls should keep replacing the stored properties, so the most recent props are the ones marshalled. A failing native init should still log the critical line including the properties' `ToString()` and the return code, and should still throw after the init count has already been raised. The log callback should still route Application-category entries to the app loggers and everything else to the SDK loggers, indexed by level. The version check should still only log, not throw, when either version string is null. The existing tests should pass with no edits, apart from any that referred to these names directly.